Import › Datenprüfung should show its errors on the Auswertung page. When another analysis has stored a column layout for that grid, the layout is applied to the error table. The error columns such as KeyValue then stay hidden, so the check result is unusable.

ApplyVisibleColumnsToGrid reads the saved layout through ColumnsSetting("Columns") and applies it whenever it is non-empty. It does this whatever the grid is currently showing. A layout saved for one analysis, for example the Nachweisarten list with NACHWEISART|C1|…|SUMME, gets applied to the check's error table. Those names do not belong to that table, so the function returns False and the wanted error columns do not appear. The fix is to use the stored columns only when IsSetVisibleColumns is set. Otherwise the value is treated as empty, so the existing fallback runs: the standard columns, else all of them. Always-visible and excluded columns keep their handling. I gate the read rather than clear the setting, so the other analysis keeps its stored layout.

Separately, frmMain should call RefreshRibbon after handing over the check result, so the tab's check commands become active. A test on a new database should work as follows. It plants a foreign Columns_0 layout and runs the check wizard with its defaults. It then asserts that KeyValue is visible in the grid. After the details command, it asserts that ErrorFieldName is visible and that the saved observations appear as ID_GenauigkeitAnzahl errors. It should restore the planted layout afterwards.